The contact form on Mail.aspx has no automated test. Sending is also pinned to one hard-coded external SMTP host, so nothing can be checked without really sending mail. I want a test that submits the form and confirms the message arrives with the right recipient, a subject naming the sender, and the message text as the body.

The page handler builds an SmtpClient by hand: port 25, a 50 ms timeout, EnableSsl on, placeholder credentials, and Host set to a fixed external server. Because the host is hard-coded, a test run would try to reach that server and I couldn't inspect what was sent. If I drop the Host assignment, the SmtpClient constructor probably picks up the host, or a pickup-directory delivery method, from configuration. The test environment can then write mail to a folder named by MAIL_DIR. I'd rather do that than add a test-only switch in the page. I still need to check that the config really provides this and how the explicit Port, EnableSsl and Credentials settings behave under that delivery method.

The test posts Button1 with txtNombre, txtCorreo and txtMensaje and includes a GUID in the message, so it can pick out its own file even when the directory holds older mail. It asserts that exactly one file matches and pins three things: the To header, a Subject ending in "de:" plus the sender address, and a body that ends with the message after a blank line. Header matching allows an optional \r.